When no person is found for a site or object, the last fallback lookup of virtual persons by category takes the first matching row from any assignment. That row may belong to another site or object. Only generic assignments without site and object should be used here, as the processor chain already does.

In this else branch, the last fallback builds strSQl1. It selects dbo.resolvePNRS(RefPNR,';') from T_FMS_PERSON_VIRTUELLE_AUTOMATISCHE_ANLAGE for every row whose kategorie matches the categories of the current item's refpnr. The query has no site or object filter, so dtb3.Rows(0) can be a row tied to some unrelated lieg_id or obj_id. That gives a wrong PNR. The existing comment admits this and notes that the processor chain below limits the same step to rows without site and object. The two paths disagree.

The fix is to append "And lieg_id Is null And obj_id Is null" to strSQl1, so only generic rows qualify. I also rewrite the comment to say so. The query string ends with vbCrLf, so the appended clause lands on its own line and is still valid SQL. If no generic row exists, dtb3 is empty, and the branch falls through as it would have with no match. A test should cover a category that has both a site-bound row and a generic row, and check that the generic row's PNR is chosen.